The main window is an empty MDI shell today. It starts the scanner socket listener and has toolbar buttons that only mirror the active child's flags. Clicking Search, New or Edit does nothing, and there is no invoice list to open. From this window a user also cannot paste spreadsheet rows into the barcode master, change the team setting, or see which address scanners should connect to. The window should open the invoice list on start and make those toolbar buttons work on it. The toolbar should also offer paste-import, team settings and a QR code of the server's address, so that setting up and running the scanners needs no other tools.

Right now FormMain_Load only starts AsyncSocketListener.StartListening on a background thread. The toolbar buttons (search, save, new, edit, delete, download) are public fields, created disabled, and none has a Click handler. The design expects an FormBase child to switch them on through its flags, but nothing opens such a child, and pressing a button does nothing even when it is enabled. So the gap is plain wiring: the main window has to open the invoice list and route the toolbar to it.

I'll open a FormInvoice as an MDI child in FormMain_Load, right after the listener starts. The Search, New and Edit handlers will cast ActiveMdiChild to FormInvoice and call LoadInvoices, NewInvoice or EditInvoice through a null-conditional. I could give FormBase virtual hooks that every child overrides, which fits the flag-mirroring design. But only one child uses these buttons so far, and a cast keeps the change small. If some other child is active, the null check makes a click do nothing. Save, delete and download stay unwired for now.

After a separator, three more buttons follow. Import opens FormImportPaste and subscribes to its ReturnExcel event, which hands back the TextBox. I'll parse each line as tab-separated cells in the order Barcode, BarcodeName, Category, Location, Comment, AlterBarcode, AlterQty, AddInfo. A local Cell(index) helper returns the trimmed cell, or an empty string when the line is short, so ragged rows pasted from a spreadsheet don't throw. A line with an empty barcode cell is skipped, which also drops blank trailing lines. AlterQty goes through int.TryParse, so text that isn't a number becomes 0 instead of stopping the import. Every row gets IsUse "Y" and the Team value from HKEY_CURRENT_USER\Software\BarcodeServer, defaulting to an empty string. Then LocalDB.Instance.BarcodeMasterSave stores the list in one transaction, updating existing barcodes and inserting the rest, and a message box reports how many rows were saved. I chose upsert over insert-only so re-pasting a corrected sheet works. Doing it in one transaction avoids a half-imported master if a row fails.

The Team Setting button just shows FormTeamSettings as a modal dialog. For the QR code, scanners need a reachable address, not localhost. I'll take the first InterNetwork unicast address from an interface whose status is Up and that isn't loopback, and fall back to 127.0.0.1. Then GenerateBarcode shows that address. On a machine with several adapters, "first" can pick a virtual adapter, so someone may have to look at that later. For now, a predictable rule is enough.

Outside this file, I need FormInvoice with public LoadInvoices, NewInvoice and EditInvoice methods. It also needs to set the enable flags in its Load after FormBase has captured the parent. LocalDB needs InvoiceSelect and BarcodeMasterSave. The new usings cover Registry, LINQ, NetworkInformation, Sockets, the Helper and Models namespaces, and collections. The designer code needs the four new fields, their entry in the toolStrip item range, and the Click hookups for the existing three buttons.

Tests should drive the real FormMain. After it is shown, there should be exactly one FormInvoice child. Clicking New and saving a header should list it with today's date and the defaults. Clicking Edit on a selected row should keep its id, date and link fields while changing the title. An empty title should save nothing. For import, rows with missing trailing cells, a non-numeric AlterQty, blank lines and a barcode that already exists should give one row per barcode with the expected fields and the registry team. Because a disposed FormMain leaves the listener running for other tests, tests should dispose it rather than close it.